On the entry color master page, the entity type and entity dropdowns are filled only in some cases when the page first loads. In the other cases, such as opening the page to add a new entry, they come up empty and the user cannot pick anything. Also, when saving fails and the page is shown again with an error, the entity list is not built for the entity type the user picked. Both dropdowns should always be filled, and after a failed save they should match what the user submitted.

In the GET handler, the calls that fill EntityTypeDetails from ComboProvider.GetEntityTypeDetailList and EntityDetails from ComboProvider.GetDynamicList sit inside an outer conditional block. That block also wraps the inner branch that copies EntityCode and EntityColorCode from an existing entitycolor. When that outer condition is false, which is probably the "new entry" path, neither list is ever assigned. Both lists need to be filled whatever that condition is. So I am moving the four lines out of the conditional, still inside the try, so any failure still reaches the existing catch. EntityTypeId is passed to GetDynamicList. On the path where nothing is loaded it keeps whatever value it already has, which is probably a default. That should give a list with only the "select" item inserted at index 0. I still need to confirm that GetDynamicList handles that value without throwing.

In the POST handler, when status.Item1 is negative, the code shows the error and rebuilds both lists. But GetDynamicList receives EntityTypeId, and nothing on that path sets EntityTypeId from the submitted data. The entity list is then built for the wrong type, and the posted selection no longer matches. I am setting EntityTypeId from claims.EntityTypeId before the lists are rebuilt, because claims holds what the user submitted. Binding the property another way would touch more than this handler needs.

A test should load the page with nothing to edit and check that both lists exist and start with the select item. It should then force a failed save with a chosen entity type and check that the re-rendered entity list is the one for that type.